The card-peek sound and other UI sounds get the shared managers through an accessor named `RenteZo`, whose name is unclear and says nothing about what it does. Every call site should use the project's standard `MonoSingleton` accessor instead, so the code reads consistently, with no change in behaviour.

In this drag-card script, two paths reset the card to its start position. Both then play the peek effect by calling `RenteZo<SoundManager>.GetInstance().PlayEffect(...)`, and they get the clip name from `RenteZo<LocManager>.GetInstance().GetSoundName(DominoSoundId.DOMINO_PEEP_CARD)`. The name `RenteZo` is unclear. The same pattern recurs across the Game5, Game9 and PointGame UI code for close clicks, item clicks, time-out warnings, login account info and lobby quick-start. I'm swapping each one for `MonoSingleton<T>.GetInstance()`, a name that states the role.

I'm only renaming the accessor. I'm not moving calls or adding caching, so call order and the sound ids stay the same. Other files need the same edit. I'll search the project for any remaining `RenteZo` references and confirm that `MonoSingleton` offers the same `GetInstance` over these manager types. If it does, a clean compile is the main check. A quick play-through should still sound the peek effect after a drag ends.